The interactive console player repeats the exact same random sequence on every start, because the engine host's reset pins the seed for the tests. A real game reseeds at each launch. Also, a large pinch-in "zoom" makes the simulated fingers pass each other. It should stop when they meet.

At startup the program calls EngineHost.Reset("prefs") and then loads StartScene. Reset probably fixes UnityEngine.Random's state so the tests stay repeatable, and I don't want to touch that. Instead I reseed here, right after Reset and before LoadScene, from DateTime.Now.Ticks cast to int. The truncation doesn't matter for a seed. Doing it before the scene loads means start-up randomness varies too.

For "zoom", the two touches start at x=300 and x=420, 120 apart, and each moves outward by d, which is half the argument. When the argument is below -120, d drops under -60 and the fingers cross. Their gap then grows again, which probably reads as zooming out. I clamp d at -60 so the fingers meet at 360 at most. Positive values stay unbounded. To check it, a large negative zoom should act like a full pinch and not reverse direction.